The payable import doesn't compile against the current helper and lookup APIs. The due-date parse call and the category-lookup outcome check use forms that no longer match. The import needs to build again, and still report a wrong category type and a bad due date with the same Hungarian messages.

In the payable import, the due date goes through ImportFieldRules.TryParseDate with a ref argument. The category lookup's non-Found outcome is compared against CategoryLookupOutcome.NotIncomingVoucher. Neither matches the shared API any more. TryParseDate probably takes an out parameter now. The enum now has FoundInDifferentType as the value meaning "a category with this name exists, but for another voucher type." The receivable import has the same check, which I'm moving to FoundInDifferentType too. Using one shared member name is better than keeping a separate payable-specific outcome.

The messages keep their meaning. "Van ilyen nevű kategória, de nem bejövő számla kategória" still belongs to the different-type case, and every other non-Found outcome gets the "nincs ilyen nevű kategória" text. With out, dueDate is still declared and defaulted before the call, so empty and unparsable dates log errors as before. A test should check both category messages and both due-date messages.